The firmware upload loop hardcodes 200 bytes as the chunk size in two separate places. The size should follow the protocol's own per-request data limit, so the stride and the slice cannot drift apart and a change to the limit carries through automatically.

The OTAP upload loop steps `offset` by 200 and separately takes 200 bytes with `Skip`/`Take` for each `SetOtapDataLongRequest`. The two literals have to match. If one is edited without the other, the upload either skips firmware bytes or sends overlapping data. Neither failure would be obvious until a device rejects the image. The real limit belongs to the request type, so I'm tying both the increment and the slice to `SetOtapDataLongRequest.MaxDataLength`. I could use a local constant inside this method, but that would still leave the limit owned by the upload code rather than the message.

I still need to check that `MaxDataLength` exists on the request class and that its type works both in the `uint` addition and as the `int` argument to `Take`. Its value also has to equal 200 today, or the behaviour changes. The comment above the loop describes 200-byte blocks and the offsets 0, 200, 400, 600 and 800 for a 1000-byte image. That stays accurate only while the limit is 200, so I may word it in terms of the limit instead. The final chunk is shorter when the firmware length is not a multiple of the limit, and `Take` already handles that. A test should check that the sent offsets advance by the limit and that the concatenated chunks reproduce the firmware exactly, including a non-multiple length.